The recent-file helpers for the four type combo boxes (030, 040, 041, 050) take their file path in a parameter named `b`. The name says nothing about what the value is. Readers have to trace each call site, or find the method body that inserts it into a combo box, before they can tell it is a file name. The one doc comment, on the 030 overload, also talks about entries without saying what they are. Please give the parameter a descriptive name in every overload, so the intent is clear at a glance. Behaviour must not change in any way.

There are eight small methods here. Each of AddToList030, AddToList040, AddToList041 and AddToList050 has a one-argument form that forwards to a two-argument form with index 0. The two-argument form inserts the string into the matching cmbTypeXXX.Items at the given index. If the count then exceeds m_NrOfRecentFiles, it removes the last item. Every one of them calls its string `b`. The only thing that shows what `b` holds is the summary on AddToList030, which talks about entries and says SelectedFileName setters do the duplicate check. That points to a file path but never says so. The name is the whole problem. The logic is fine for what it does.

I will rename `b` to `fileName` in all eight signatures and in the bodies that use it. The new name matches the SelectedFileName wording the doc comment already uses. I also thought about folding the four near-identical overload pairs into one helper that takes the ComboBox. That is a bigger refactor, though, and it touches call sites. The request is only about readability, so I am keeping the structure as it is and changing only the names. The insert index, the comparison with m_NrOfRecentFiles and the RemoveAt of the last item all stay exactly as they are.

C# parameter names only matter to callers that use named arguments. These methods are private, so the only possible callers are in this class. I still need to check that no call in this file passes `b:` by name. Any such call would stop compiling and would need the new name. No behaviour changes, so no new test is needed. A quick check that the project builds and that the recent-file lists still fill and trim the same way is enough.